The handler that starts batch-file processing in ConsoleCensusizer has some needless clutter. It wraps an interpolated string in a redundant string.Format call, keeps a throwaway local for the progress bar, and builds two delegate locals only to pass them straight along. This should be tidied so the handler is easier to read, with processing, progress updates and log output behaving exactly as they do today.

Right now the start handler builds its opening log line with string.Format around an already-interpolated string. That is redundant, and it is slightly risky: if the interpolated result ever contained braces, string.Format would try to parse them as format items. Using the interpolated string directly gives the same text for normal input and drops that hazard. The progress bar lookup goes into a local, progressRef, which is then copied into the progressBar field. I can assign the result of FindControl to the field directly. The existing comment about setting it before the callbacks are handed over still holds, because the assignment stays ahead of the BatchFileStart call.

The Action<double> and Action<String> locals, UpdateBar and AppendToLog, only exist to be passed to BatchFileStart. Method-group conversion does the same job inline with UpdateProgressBar and AppendToMessageLog, assuming BatchFileStart's parameters are those delegate types, which they must already be. Nothing else in the file or project needs to change. A check should confirm three things: the start line still shows the time and zone, progress updates still reach the bar, and log lines still get appended.